Nothing checks that moving a breakpoint in a procedure with no open editor updates the Breakpoints tool window. The window should show the new line, and the procedure should still hold one breakpoint at the new location. A regression test should guard this.

The existing tests cover how breakpoints and the call stack appear in the tool windows. None of them covers a breakpoint whose location changes while its procedure is not open. In Visual Studio the debugger module keeps editor breakpoint markers alive, and this test host does not. So I create a DebugMarkerManager in a using block around the move, to reproduce the condition where marker bookkeeping reacts to the change. I add the breakpoint at Line(1) as General and Bound, then set its Location to Line(5) inside that scope.

The test should pin down two things. First, GetBreakpoints(Procedure) returns exactly one breakpoint, so the move does not leave a duplicate or lose the breakpoint, and its EditorSpan.Location is Point(0, 5). Second, the Breakpoints window's Line column reads "6". The window appears to number lines from 1 while the span is 0-based, which I should double-check. Only the test is needed here.